If the player quits after the month's autosave has been written but before the awards ceremony has opened, and then continues from that autosave, the ceremony never happens. That year's prizes are lost. Continuing from the autosave should still hold the ceremony that was pending.

Right now awardStart_ exists only in memory. The form's setup sets it to false. At the month change, the loop over awards sets it to true when an award has state_ 1, is not abolished, and matches the current month. StartAward later clears it. The month's autosave is written before the ceremony opens, so a game resumed from that save begins with the flag false. The month-change check has already run for that month, so it never fires again. I could recompute the flag when the save loads, but that would mean running the award scan again with month-change timing that isn't mine to redo. Instead I'm keeping the flag in the save ints, in a new SAVEI_AWARD_START slot.

I set the slot at the same point where awardStart_ becomes true. I clear it in StartAward together with the flag, so a ceremony that has run cannot come back. The setup reads the slot instead of hard-coding false. A new game probably starts with the slot at 0, but I still need to check that the save layout accepts index 89 without a version bump. The test should play until the ceremony state, restart, continue, and then check that "2年目の表彰式を始めます" and the prize line appear.